A bout in the hideout arena between two of the player's own raiders can currently end in a death. If the leader loses, he dies and the lead passes to the winner. The hideout pit should behave like a settlement's fight pit: a bout that nobody dies of, the leader included. The player should keep both raiders and the current leader.

Right now OpenArenaCombat sets Combat.combatType to 21 for the hideout arena. Combat's own constants call 21 COMBATCAPITAL, and the comment above them calls 21 the hideout arena. If either raider is the player leader, the code also fills Lists.PlayerDuelist and Lists.EnemyDuelist with the leader and his opponent. According to the comment there, that pairing is what lets Unit.UnitKill hand the lead to the winner when the leader falls. So the hideout pit is really a succession fight, and the loser dies. I would rather not special-case kills and leadership inside UnitKill. The settlement pit, type 22, already runs a non-lethal bout that ends in CombatAftermath.CombatConcludedArena. The hideout can simply use type 22, drop the duelist setup, and drop case 21 from the arena branch of the conclusion switch. The summary comment in Combat then needs updating to match.

Mort still has to switch sides for the fight, with isPlayerOwned false, and the test should check that he is owned again afterwards. I should make sure nothing else still reaches case 21 through the arena path. The test no longer needs successionAllowed. It should assert that combatType is 22, that Mort, the losing leader, is not wasKilled and keeps isPlayerLeader, and that arenaFightAvailable ends false.